The text-drawing helpers in the scheduler rendering code have misspelled parameter names for vertical alignment. One `DrawText` overload calls it `verticAlignment` and the other `vertiacalAlignment`. Both show up in IntelliSense and in any named-argument call, and the two overloads disagree on a name for the same idea. As part of a wider cleanup of spelling mistakes in the scheduler code, the vertical-alignment parameter of both overloads should be called `verticalAlignment`. Drawing behaviour must stay exactly the same.

There are two `DrawText` overloads. The one taking a `Rect` places text left, center or right and top, center or bottom inside the rectangle, reading its vertical choice from `verticAlignment`. The one taking a `Point` shifts the text back by half or all of its measured height, reading from `vertiacalAlignment`. Neither name is a word, and the two overloads spell the same concept differently. Nothing about the logic is wrong; only the names are.

I'll rename both to `verticalAlignment` and update the two comparisons in each body that read the parameter. The `AlignmentY.Top` default on the rectangle overload and the `AlignmentX` parameters stay as they are. This is a rename only. I won't add a second spelling or an alias, because that would keep the confusion alive.

The one real risk is that C# parameter names are part of the source contract. Any caller that passes `verticAlignment:` or `vertiacalAlignment:` as a named argument will stop compiling. I need to search the project for those spellings before I finish. Positional callers are unaffected.

The same cleanup also touches nearby identifiers: `TimeEclised` becomes `TimeElapsed`, the various `Possition` members become `Position`, `Grap` becomes `Graph`, `StarIntervalPosition` becomes `StartIntervalPosition`, and a local `gdiCache` becomes `drawingCache`. Those renames have to land together so the build stays consistent.

A test should confirm that the project builds and that text drawn with each `AlignmentY` value lands at the same coordinates as before. For example, a point-based `Bottom` call should still subtract the full text height from the y coordinate.